The Addenda group on the ribbon doesn't work as labelled. The main Addenda button runs the paragraph cross-reference command instead of opening the insert window. The Move, Delete, Cross-reference and Options buttons don't open their windows at all. Users can't insert, reorder, delete or cross-reference addenda, or change addenda options, from the ribbon. Each of these buttons should open its own window, but only after the user's licence covers that operation, as other gated features already require. The paragraph cross-reference command should stay available under a button of its own.

In the ribbon's action handler, "Addenda__btn" has no case of its own, so it falls into RunCommand, which maps it to commands.RunAddendumCommand(). That is the paragraph cross-reference action, not the insert window. "AddendaMove", "AddendaDelete", "AddendaXRef" and "AddendaOptions" also have no case in the outer switch. They drop to the default branch, which passes the id to RunCommand and RunCreateCommand. Probably neither of those knows these ids, so the clicks do nothing. The windows exist under SoldeTo.Addenda (AddendaInsert, AddendaMove, AddendaDelete, AddendaXRef, AddendaOptions), but no button reaches them.

I'll give each id its own case in the outer switch. Each case calls Login.AssureLogin with the matching OperationType (Addenda_Insert, Addenda_Move, and so on) and opens the window only when the result has a value. When it has no value, the click simply ends. Each window gets a one-line helper that creates it and calls ShowDialog, the same shape ShowAboutWindow uses. The gate stays in the ribbon handler, not in the windows, so one place decides whether a click goes ahead. RunAddendumCommand moves to a new id, "AddendaParaXRef", so the feature survives. The ribbon markup probably needs a button with that id, which still needs a look. Putting the licence check inside each window's constructor was the other option I considered. I rejected it because the tests could then not tell whether a click was refused at the gate or failed when the window opened.

These windows are WPF and cannot open under the test host. A test can only show that a click got past the gate and reached the window, which it sees as an exception thrown while opening it. For that, the logic the move and cross-reference windows run on OK moves into a static AddendaCommands. That includes reading the addenda (titled "Addenda title" controls, in document order) and moving them. Tests then drive that logic directly and check the reordering, the renumbering and that hyperlinks to the addenda bookmarks still point at the right addenda.